The shop and menu GUI code is hard to read. Parameters are named after their own types (for example `ShopProductBox ShopProductBox`), there are unneeded casts around `Instantiate`, and some locals have vague names like `loop`. Tidy this up so the code reads clearly, with no change in behavior.

In ShopProductBox, the `BuyEventHandler` delegate declares its parameter as `ShopProductBox ShopProductBox`. The anonymous handler in `Awake` takes `GuiComponent GuiComponent`. This shadows the type name inside the body and makes it unclear whether a use means the type or the value. I'll rename them to `productBox` and `sender`. `SetVirtualProduct` does `Instantiate(virtualProduct) as VirtualProduct`. The generic overload of `Instantiate` already returns the argument's type, so the `as` cast adds nothing. Dropping it gives the same instance, assuming the call resolves to the generic overload for a `VirtualProduct` argument.

The same pattern shows up in other places. The shop menu's `OnButtonBuyClicked` parameter needs the new name too. The BoostShopMenu, EndPositionMenu, garage slot and rankings code have the same lambda parameter names and casts to drop. In the rankings code, I'd rename `loop` to `firstMissingIndex` and `entryIndex`.

All of this is renaming and cast removal, so behavior shouldn't change. The project should still compile, and a quick manual check that buying a product still calls `VirtualProduct.Buy()` should be enough.